The stage map's spot points do not work in the test sandbox. The stage prefab has no working spot grid, so a category's spots never wake. They do not show their city labels, and they do not stay visible after an offer is taken. Tests need these spots to behave the way the real map does.

Boot already sets up the map's table with a UITable and a StageManager. It hides the tutorial overlay and gives the import-call watch button its ad icon. It does nothing to the Stage prefab loaded from Resources. The stage code probably reaches its spots through transform.GetChild(2) and reads the SpotManager there, as the tests do when they count SpotList. Without that grid, the spot lookups fail. So I fetch the prefab's Grid_Stage transform and create a "SpotManager" child with the Child helper. I add a UIGrid and a SpotManager to it and move it to sibling index 2. That places it where index-based lookups expect it, as long as at least two children exist already.

Changing the shared prefab once is simpler than patching each stage instance. It also matches how the ad icon is handled. I still need to check whether Child returns an existing child or always makes a new one, because a second boot could then add another grid. The tests should check several things. Spots 201 and 202 should read "Harbor 1" and "Harbor 2", and spot 201 should show neither its position marker nor its ad button. After the ad dress, cloth 1 should stay unowned and spot 103 should stay active in the hierarchy.